When the player walks from one student's trigger into an overlapping neighbour's, the first student keeps getting tickled. Leaving the neighbour's trigger afterwards can then also behave wrongly. Entering a second student should stop the first student's tickling. Leaving both, in either order, should be harmless.

Right now the Student branch of the enter handler just overwrites the `student` reference. The first student's tickling is never stopped, and `isTickling` stays true, so the first student's meter probably keeps filling while the player stands with the second. While the game is active, the exit handler stops whatever `student` currently points to for any Student trigger it leaves. Once the reference has moved on, leaving the first trigger would stop the second student instead. I want enter to call `StopTickling` on the previous student and clear `isTickling` before swapping. Exit should only act when the collider it leaves belongs to the current `student`. I'm adding that ownership check rather than clearing the reference on exit because the existing comment relies on keeping the reference after the game ends.

For the test, I shrink the left pair's collider radii so their triggers meet halfway between the two students. The player starts tickling at the first student, waits 0.6, walks through the midpoint to the second student, and then walks out toward the centre. The first student's meter should read 1 and go no higher, which pins down both the stop-on-enter behaviour and the guarded exit.